The documentation for BuildRoom in the Scenes class is incomplete and partly misleading. Its summary leaves out that every room gets a backdrop and that a page's first room also holds the comic's text. The inline note says the tutorial's map step "closes its doors", which misdescribes what the tutorial does. Readers need the comments to match the behaviour so they don't misread the room setup.

BuildRoom always creates a "Backdrop" object carrying a SpriteRenderer and a ChooseColor set to the "Background" world color. When the room name contains "_Room_11_00", it also creates a "Comic_Text" object. The XML summary lists the activator, loader, spawn point and floor, camera borders and blockade outline, but it never mentions the backdrop or the comic text. Someone reading only the summary would miss two objects the method builds. I'll extend the summary to cover both, noting that the comic text appears only in a page's first room.

The inline comment says the tutorial's map step "closes its doors". As I understand it, the map step puts the room's door closing on that object, and does not close the doors itself. I still need to check the tutorial code to confirm that wording before I commit to it. Only the comments change here, so behaviour stays the same and there is nothing new to test.